HexStringToByteArray only handles hex strings where every byte is split by a separator, such as "00 0A AB FF" or "00-0A-AB-FF". A plain run of hex digits like "000AABFF" fails instead of giving bytes. It should accept unseparated hex too, while separated input keeps working as it does now.

Right now HexStringToByteArray splits the input on the given separators, dropping empty entries. It then sends each token whole to Convert.ToByte with base 16. With no separators passed, the split probably falls back to whitespace. So "000AABFF" comes through as one eight-digit token, and that can't fit in a single byte, so the call fails. The method assumes one token is one byte. I'll drop that assumption: each token gets cut into two-digit pairs, and every pair becomes one byte. Since I no longer know the output length up front, I'll collect the bytes in a List<byte> and return its array.

For an odd-length token I'll add one leading "0" so a lone digit like "A" still reads as 0x0A. That means "ABC" becomes 0x0A, 0xBC. Separated two-digit input gives the same bytes as before, so the existing dash, colon and space cases hold. In the test next to the other round-trip checks, I'll assert that "000AABFF" gives { 0, 10, 171, 255 }.